If the local session cache file is cut short or corrupted, for example by a crash mid-write, the launcher should start up signed out and must not try to redeem a stale session with the server. Today a damaged file can break or confuse startup instead of failing cleanly.

The test suite already covers sessions that end within the hour being signed out at start. There is no check for what happens when localSessionCache.json itself cannot be parsed. Deserializing a truncated JSON file probably throws, and depending on where that exception lands, startup either crashes or keeps half-read state that leads to a redeem call. I want the restore path to treat an unreadable cache the same as a missing one: no current token cache and no network call. That is better than retrying or repairing the file, because there is nothing trustworthy to recover.

The test signs in and keeps only the first 20 characters of the session file. It also deletes tokencache.json, so the only state left is the broken file. After a restart it asserts that Globals.CurrentTokenCache is null and that no "POST /auth/v1/redeem" request was recorded. The session-loading code probably still needs a look to make sure it catches the parse failure.